The boot tests set the save location by assigning Application.persistentDataPath directly, treating a Unity-style static as if it were a host setting. The engine host should expose its own data-folder setting. Tests can then point saves at a temporary folder and clear it again afterwards, so no run leaks its folder into the next.

Right now BootTests writes Application.persistentDataPath in its constructor, and again after the mid-test Engine.Reset, so that PlayerPrefs and saves land in the per-test dataFolder. Dispose resets the engine but never puts the path back, so it stays pointing at a folder that Dispose is about to delete. The host side is moving to its own Engine controls: elsewhere the run loop counts frames using Engine.FrameLength and checks Engine.QuitRequested. The data location should follow the same pattern through an Engine.DataFolder setting instead of going through the Application facade.

I assign Engine.DataFolder in both places that set the path today, each right after Engine.Reset. That order matters in case Reset clears it, which I still need to confirm. In Dispose I set it to null after the reset. I'm assuming null means "use the default location," and I should check how the engine treats null before relying on that. A test should pin down that second-start state persists across Reset when the folder is set again, as the existing InitGold scenario does.